When more than one unsent outbox message containing "PNT" exists for a phone number, looking up the pending message for that number throws an exception instead of returning one. This breaks callers whenever duplicates pile up. It should return one matching message, and the documentation should say so.

Right now GetMessagesNotSendFromOutbox builds a criteria query. It restricts SMSMessageType to Outbox, matches PhoneNumber exactly, and matches Message with a Like on "PNT" anywhere. Then it calls UniqueResult. NHibernate's UniqueResult throws when the query yields more than one row. The summary even documents that behaviour. Duplicates are evidently possible, probably from retries or repeated queuing, so a single stray extra row turns a lookup into a failure.

The smallest fix is to cap the query with SetMaxResults(1) and keep UniqueResult. With at most one row, UniqueResult returns that row, or null when nothing matches, so callers still get either an SMSMessage or null. I could switch to List and take the first item, but the limit pushes the work into SQL and leaves the return path unchanged. There is no ordering, so which duplicate comes back is arbitrary. The doc comment must say so rather than imply a specific one. A test should pin down that two matching messages return one without throwing, zero matches return null, and a single match returns that message.